When testing a server address in the settings screen, the typed address becomes the app's global server address even when the server cannot be reached. Later requests then go to a dead address. A failed connection test should leave the previously working server address in place.

Right now the connection test trims IPAdress.Value and writes it into AppConstants.CurrentServerIP before it calls GetEDWSVersionsAsync and the login-info request. It does this on purpose, so that both requests go to the address being tested. The side effect is that the write is never undone. When getVersionResponse.IsFaulted, the user sees the CanNotConnectToServer alert, but the global address is still the bad one, and the rest of the app will keep using it.

I will store the current value in a local before overwriting it, and put it back in the faulted-version branch. I prefer this to passing the address into the services, because the services probably read the global constant, so the temporary assignment has to stay. I restore the address only when the version call fails. A failure of just the login-info call still counts as the server answering, and whether that case should also restore the address still needs a look. A test should pin down that a faulted version response leaves CurrentServerIP at its earlier value, and that a success keeps the new trimmed value.